Three operator-facing behaviours in the test runner are wrong or unguarded. The buttons in the task list do not reliably show at their designed height of 62. A plot-and-store task for a tethered EMG sensor does not reliably build its plot when the sensor's plot options have been set. In a plot area with two columns, the plot's context menu should maximise its column and then make the columns equal again. Each of these needs to work and stay working, since operators rely on readable steps and usable plots during a run.

Each of these lives in a different corner of the runner, so I want one scenario each, driven through the same harness the existing tests use: a `Host`, `StartTest` with the sensors and task settings, and `Drive.Field` to reach private controls. For the task list, the check is that `descriptiveButtonRunStep` on the run pane has height 62. Something in layout or scaling is probably resizing it, and that still needs a look. The assertion pins the designed value and does not reach into how the height is computed.

The plot case is the subtle one. The plot options dialog for a tethered EMG sensor leaves a `PerSensorData` entry keyed "EMG", holding booleans for AudioOutput, EKGHeartRate, RmsOverlay, PlotAll and LogOnly, with only PlotAll true. My guess is that the plot-building path reads these keys expecting a shape or set that this dialog does not produce, and then fails to create the plot. The right fix is to accept exactly what the dialog writes, not to change the dialog to suit the reader, because saved settings already have this shape. So the test uses that literal dictionary, runs task 0 through `RunTaskAt`, and asserts that `DFController.Get().CDPList` holds exactly one plot named "EMG". That also rules out duplicates.

For the columns, I set `OperatorPlotColumns` to 2 with one Trigno sensor. The plot area's first control should be a `SplitContainer` with the plot in `Panel2`. Clicking the first menu item should collapse `Panel1`, and clicking the second should restore it. Both directions need checking, since a maximise that cannot be undone is the likely failure. The test relies on the menu items staying in that order, which I accept for now. Any fix in the other files must keep those positions.